The test suite reads the captions of a window's submenus in more than one place, and each place does it its own way. The menu tests keep a private helper for it, while the browse tests repeat the same cast-and-select expression inline for the favorites and recent-sites menus. I want every test to read menu captions through one shared place on the test window wrapper, so the tests read alike and any change to how captions are gathered is made once.

Right now the menu tests class has a private MenuTexts function that casts a menu's MenuItems to MenuItem and returns their Text as an array. The browse tests do the same thing by hand for MenuItem14 and MenuItem15, keep the result as a lazy sequence in a local, and then assert on it. The MainWindow test wrapper already has a similar array-returning helper that pulls column text out of a ListView. So a public MenuTexts on MainWindow, with the same body as the private one, fits beside it and is easy to find. That is better than copying the private helper into each test class. Once the new one is in place I delete the private copy and change the favorites and recent-sites assertions to call w.MenuTexts.

This is a test-only refactor, and the expected values stay as they are. One small difference: the inline browse assertions compared a deferred sequence, and now they compare an array built on the spot. Assert.Equal treats both as the same collection, so the outcome should not change. The favorites test still skips the three fixed entries and sorts what is left before comparing. The recent-sites checks still depend on exact order. I should search the rest of the tests for other inline caption reads and switch them over too, then run the menu and browse tests to make sure they still pass.